Objects in the camp that hold things can't be opened. Tapping a chest, the egg bank, a mystery item or a loot orb does nothing unless its definition has its own tap behaviour, so bought bundles, egg bank rewards and event or gift orbs stay locked up. An orb's treasures are also lost when the camp is reloaded. Tapping such an object should put its contents out on free cells around it. A spent container should disappear, while an orb stays. Anything that doesn't fit should stay inside, and the result should survive a restart.

Right now `OnClick` only forwards the tap to `GGProgressionDupeController` through `SendMessage` with `Definition.TapBehavior` when the definition has one, and otherwise ignores it. An object's `CustomLootBundle` is saved, with `PrefabLoot` names and `InstanceLoot` records, but nothing ever empties it into the camp. An orb keeps its treasures on a `LootOrb` component. The save object has no field for that list, and loading never rebuilds the component, so an orb comes back empty, or probably not as an orb at all.

I'll add an else branch to `OnClick`. It only acts when the object is not an icon, passes `Verify()` and is not `Locked`, so placement previews and locked objects stay inert. The new routine returns early when there is nothing to open. A plain object with no loot, such as a gifted dragon, just ignores the tap and is not destroyed. Otherwise each orb treasure and each bundle prefab goes through `CreateAtPointAndSwoopToFreeCell` from `Position2D`. I use `RemoveAll` on the non-null results, so whatever finds no free cell stays in the list for a later tap. Instance records are different because they carry their own state, such as the egg bank's mystery item with its own loot. I move each record to the object's `X`/`Y` and rebuild it with `LoadFromSave_Entity` rather than respawning it by prefab name, so its nested loot survives. Only a non-orb whose bundle is fully emptied calls `DestroyDrawnObject`. An orb stays even when empty. Afterwards I save the player data so an opened container can't be reopened after a restart.

For persistence I add a list of orb treasures to `SaveData_DrawnObject`. It is null for anything that isn't an orb. I fill it with a copy of the orb's list so the save doesn't alias live state. On load, a non-null list adds a `LootOrb` and fills it.

The tests should cover several cases. An event orb reloaded after quitting still holds its four treasures. Tapping it adds those objects, including one more event dragon, leaves the orb empty, and the orb still passes `Verify()`. The baby dragon chest drops its dragons and egg and then disappears. The egg bank drops its records, and the mystery item it leaves behind can itself be tapped open. Tapping a gifted dragon changes the object count by nothing.